The playback status code still carries numeric casts and multiply-by-one tricks that do nothing. One example is the `1d *` in the progress calculation. Another is the explicit `(double)` casts on millisecond values read from the stream. They make the code harder to read and hint that a conversion matters when it does not. Remove this noise and keep the results exactly as they are.

The progress property divides milliseconds, but it first multiplies by `1d`. `TimeSpan.TotalMilliseconds` is already a double, so the product changes nothing, and the cast to float afterward is the only conversion that matters. The same is true when reading the status. `elapsedMs` and `durationMs` are ints cast to double before being passed to `TimeSpan.FromMilliseconds`. That method takes a double, so the int converts implicitly anyway. The casts are redundant, and a reader might think they guard against integer division or overload ambiguity.

The cleanup should keep behavior identical. The division stays in double, the paused and playing branches still use `Elapsed` and `ElapsedEstimate`, and the default still returns 0f. One thing still needs a look: on some newer runtimes `FromMilliseconds` has extra overloads, and an int argument could bind to a different one. I should check the target framework. A zero `Duration` still yields NaN or infinity, as it does now; that is out of scope. A test should pin progress for the paused and playing states and confirm that deserialized Elapsed and Duration values round-trip.